The profile test that picks the local save on a Facebook connect checks only that the name "Shopper" survives. It never checks that the player actually ends up connected. The test should also confirm the connected state the screen shows, so that a regression in connecting cannot go unnoticed.

The test runs the stage, clicks "selectLocalSaveButton", and runs the stage for three more seconds. It then asserts that the profile's "name" and the "username" text both read "Shopper". Its name promises only that the name is kept. A flow that kept the local name but left the player disconnected would still pass, and that is the half of the outcome players care about.

I'll check the visible connection state through Player.Text, after the same three-second run and before the name checks. "DisconnectButtonText" should read "CONNECTED", and "ConnectButtonText" should come back null, which probably means the connect button is gone or hidden. Checking both ends pins the swap between the two buttons rather than just one label. I'll rename the test so its name says it connects as well as keeps the name. No other code needs to change for this, though the exact label text and the null-for-hidden behaviour of Player.Text are worth a quick look.